There is no test that pins down how a view model's validation errors behave when a WPF binding queries the IDataErrorInfo indexer. If that query ever cleared or replaced errors recorded through Validate, bound fields would silently lose their error state. A regression test should lock this in.

ViewModelItemBase exposes errors two ways: Validate records them, and the type can also be read as IDataErrorInfo and through HasErrors and GetErrors. A binding with both ValidatesOnDataErrors and ValidatesOnNotifyDataErrors probably reads the string indexer during refresh. What I want fixed in place is that this read only reports and never changes the stored errors. I'm not changing production code here, only adding coverage. The test expectations come from that intent, and I still need to confirm the real implementation matches before relying on them.

The test needs a small sealed subclass over ForeignOrders that calls Validate("Name", error, "bad"), so I add usings for System.ComponentModel and ProfiCash.Models. After recording an error, the indexer for "Name" should return an empty string so the binding doesn't show the message twice. HasErrors should stay true and GetErrors("Name") should still yield exactly "bad". Calling Validate again with false should then clear HasErrors, so the error chain still resets normally after the indexer read.